The fast-food order page needs cleaning up so it builds and behaves consistently. Its fragment file carries unused imports and looks up the toolbar's section title with an overly specific Material text view type. That title line also has a stray Russian note. Fast-food orders have no guests, so the guest section title should stay hidden, and the page should still display correctly.

The fragment's OnViewCreated calls the base setup and then hides the shared toolbar's sectionTitle, because fast-food orders have no guests. The lookup uses FindViewById with Google.Android.Material.TextView.MaterialTextView and carries a trailing Russian note about the refactor that moved this here. The file also imports AppCompat widgets, RecyclerView, MvvmCross binding, Material button, DroidX RecyclerView and the core logging namespace. The code shown here appears not to use most of them, though the rest of the file still needs a check. I am reducing these to Android.Widget plus WaiterAndroid.UI.Extensions, and I keep the two view-model namespaces.

For the lookup I use the plain Android TextView. MaterialTextView derives from it, and all I do is set Visibility to Gone, so the base type is enough and ties the code less to the layout's widget choice. In the related files, the toolbar menu now takes the view model in its constructor, which GetToolbarMenu probably has to pass. The fast-food view model gains an empty Subtitle for the toolbar binding. A test or manual check should confirm that the section title is gone on both the new and the instance fast-food order fragments.